In the enum-metadata and interface-list deserialization code, the local that holds `typeDef.Document` is named `arena`. That name suggests a separate allocator type and confuses readers. It should be named for what it actually is, the owning document, so the code reads consistently with the `Document` property it comes from.

Both the enum-values path and the interfaces path pull `typeDef.Document` into a local called `arena`. The enum path uses it for `Allocate<EnumMetadata>`, and the interfaces path uses it for `AddTypeReferenceList` and passes it into `DeserializeTypeReference`. The value is the document object, not some distinct arena. The misleading name makes it look like a different object is in play. Renaming the local to `document` in both places matches the property name and removes the ambiguity.

This is purely a local rename. The allocation size of count plus one, the default sentinel written at `meta[count]`, and the per-index loop over `arr` all stay as they are. I'm not renaming the `Document` property, and I'm not touching the parameter name of `DeserializeTypeReference`. That would ripple into other code and needs a separate look. Behaviour is unchanged, so existing deserialization tests for enums and interfaces should keep passing, and no new test is needed.